The sign-in lookup reads the stored password hash twice: once to decide whether it is an old unsalted value and again to pull out the salt and hash. I want it read once, so both decisions come from the same view of the stored value, with sign-in behaving exactly as before.

Right now the method checks whether credential.PasswordHash contains a colon to pick the legacy branch. That branch compares against LegacyHash(passRaw), replaces the stored value and calls Session.SubmitChanges. Only after that does it split the string on ':' and decode parts[0] and parts[1] from Base64 for the Derive comparison. There are two separate readings of one format, and it would be easy for them to drift apart. I'd rather split once before the branch and treat a single part as the legacy case. That gives the same result as the Contains check, because a string with no colon always splits into one element. The empty string also splits into one element, so it still takes the legacy path.

A value with more than one colon still goes to the salted path and uses only the first two parts, as it does today. Nothing else in the method changes. Tests should confirm three things: a legacy hash still verifies and gets replaced, a salted hash verifies against the right password, and a wrong password returns null on both paths.